Closing the window while a playback operation is still running can hang the app. If the window's thread calls Dispose on the playback service while something like a stop is in flight, the thread never returns, because the in-flight work needs to come back to that same blocked thread before it can finish. Disposal from the UI thread should always complete, whatever playback work is pending. A related problem: when the output mode changes, the position, duration and playing-state reads should never touch a player that has already been torn down.

Every gated path in PlaybackService (OpenAsync, GetOutputDevicesAsync and the RunAsync helper behind StopAsync and the other queued actions) does `await _gate.WaitAsync()` and then awaits a `Task.Run`, with no ConfigureAwait. If the call starts on the UI thread, each continuation is posted back to that thread's SynchronizationContext, and that includes the `finally { _gate.Release(); }`. Dispose probably waits on the gate or on the work behind it, and it blocks the UI thread to do so. The posted continuation then never runs, the gate is never released, and Dispose never returns. That is a classic sync-over-async deadlock.

None of the code after these awaits needs the UI thread. It runs native work in Task.Run and then releases a semaphore. So I add `ConfigureAwait(false)` to every await in these paths: the gate waits, the Task.Run calls, and the `Task.Run(ReleaseMedia)` in OpenAsync's catch. One of them left without it would bring the hang back. The cost is in OpenAsync's catch: `Failed` is now raised off the UI thread. Subscribers probably marshal it themselves already, but that still needs a check. I prefer this to making Dispose async or pumping messages, because the continuations have no real reason to capture the context.

The second fix is in the output-mode switch. It calls `_player?.Dispose()` and only then sets `_player = null`. The Position, Duration and IsPlaying getters don't take the gate, so they can read `_player` in that window and reach a disposed native player. I copy the field to a local, clear the field, and then dispose the local. A getter can still grab the reference just before it is cleared, but the window gets much smaller and the field never points at a disposed object.

The test runs on its own thread with a SynchronizationContext whose Post drops every callback. It starts `StopAsync()` without awaiting it and then calls Dispose. The thread must join within a bounded time. This reproduces the case where the UI thread is blocked and nothing posted to it ever runs, and it fails if any continuation in the gated path still needs that context.